The Redshift action source for the Views folder has a misspelled class name, `ViewFolderActons`. It is inconsistent with sibling classes such as `TableFolderActions`, and that makes it harder to find and easy to mistype. The class should be named correctly, and every place that builds a Views folder should use the corrected name.

When a database is not grouped by schema, the metadata expansion builds a Views folder and passes it a `ViewFolderActons` instance. The schema group expando does the same with a schema filter. The missing "i" is a plain typo. It is not a deliberate name, and it stands out beside `TableFolderActions` and `FunctionFolderActions`. I want to rename the class itself, including its constructor, in the Actions namespace. I'd rather do that than add an alias or leave it alone, because an alias would keep the wrong spelling alive.

The behaviour stays the same. The constructor signature (database plus an optional `SchemaFilter`) and what the class does are untouched, so only the identifier changes. Both construction sites need updating: the one in this file and the one in `SchemaGroupFolderExpando`. I still need to search the solution for other references, such as reflection, registrations or tests that use the old name. A build is the main check. A test could confirm that the Views folder still offers the same actions in both grouping modes.